The service catalog's open and closed request filters pass a plain field expression such as "IsClosed = 0" to ExpressionMetaData.Parse. The parser does not treat that as a field comparison, and it gets no session, so the table's metadata cannot be looked up. These filters need to filter on the table's field.

Today Parse passes the raw expression string to ExpressionParser2.ParseExpression, together with a Status built from a null session and the table ref. The parser reads an expression as fields only in its $( ) form and treats anything else as a literal. So "IsClosed = 0" probably never becomes a comparison on IsClosed. With a null session the parser also has no way to reach the table's metadata. The callers in the service catalog are also moving to the "ServiceReq#" table ref.

I will wrap the expression in $( ) unless, after trimming leading whitespace, it already starts with "$(". That way callers that already write the wrapped form keep working. For the session, I will take the ISessionContext from HttpContext.Current.Items under ContextConst.SessionContext. Threading a session through every caller would touch each call site. If there is no HTTP context, the null-conditional leaves the session null, which is the same as today. A test should check that "IsClosed = 0" against "ServiceReq#" yields a field comparison, and that an input already in $( ) form is not wrapped a second time.